Several integration tests start the App process with a temporary JSON settings file: an AllServer setup, an XLRelayer with a Game, and a Manager with a Game and a Gate. With the settings as they are, the spawned server also tries to bring up Google push, which these tests have no credentials or network access for. That makes the tests depend on an external service and can make them fail or stall for reasons unrelated to what they test. These test runs should come up with Google push turned off, so results depend only on the local server processes.

Each affected test writes a settings file with File.WriteAllText into a path from Path.GetTempFileName, then launches "dotnet App.dll --config" on it, or calls Start with appId and appType arguments. The JSON it writes today holds a "Servers" array, plus a "Redis" array in the AllServer case and further entries after "Servers" in the Manager/Game/Gate case. Nothing in it stops the server from starting Google push. The server probably reads a DisableGooglePush setting from this same config, and with the value absent it falls back to a default that turns push on. Startup then reaches out to a third-party endpoint, which is the wrong dependency for a CI box or a developer machine.

The narrowest fix is to add "DisableGooglePush": true at the top level of each generated settings object, next to "Servers". I'm not changing the server's default behaviour or adding test-only code paths in the app. The config setting already exists, and setting it in the test fixtures keeps production defaults as they are. An environment variable or command-line switch would also work, but the tests already pass everything through this JSON file, so keeping it there fits the existing pattern. Before relying on it I still need to confirm that the settings class binds a top-level DisableGooglePush boolean under that exact name.

There are three places to update: the AllServer test near the top of the file, the XLRelayer/Game test and the Manager/Game/Gate test. Each is a C# verbatim interpolated string, so the literal braces are doubled and the quotes inside the JSON are doubled too. The new key has to follow that escaping. I should also check whether other tests in the file build settings files the same way and need the flag. No new test is needed. These tests should still pass without network access, and the spawned processes should start without any push initialisation.